The lookup-table tests no longer build or pass against the current dataset classes. They read values through the typed per-column row properties (such as Naziv, Iznos, PostupakID and PIB) on many tables, and the seeding for the tariff-overview test writes an explicit CTID into CarinskaTarifa, which the schema probably no longer accepts. I want these tests to check the same values as before, but without depending on those generated column accessors or on supplying the tariff key. They guard the lookup loaders, so they need to run again.

Every test in this class fills the test database, calls a loader on clsSifarnikUser such as PopuniSifarnik, PopuniAkcize or UcitajPPDazbine, and checks the returned typed dataset. The checks read values through strongly typed members: ds.Zemlje(0).Naziv, Assert.Single(ds.Porezi).IznosPorez, r.PostupakID inside Select, and the PodvrstaID/PosaoVrstaID lookup on PosaoPodvrsta. Those members come from the generated typed-dataset code. For the tables used here they are probably not reliably there anymore, so the file fails at that level before any database logic runs. The related print-settings and goods-catalogue tests are moving away from the same accessors in the same way, which suggests the cause is shared.

I don't want to rewrite the datasets or add helpers just for tests. The plain approach is to keep the typed table and row objects and read columns by name through the DataRow indexer, converting each value explicitly: CStr for text, CDec for amounts and rates, CInt for IDs and TipTroska, CDate for the Kvote DatumDO. Where a test used the typed table indexer like ds.Valute(0), I go through Rows(0), which works on any DataTable. Assert.Single on the typed table still returns a row, and indexing that row by column name works, so those assertions stay short. The LINQ Select and Single calls over the tables still enumerate rows. I only change the lambdas to read r("Naziv"), r("PodvrstaID") and so on. The expected values do not change. Comparing 150.5D with CDec of the column keeps the decimal-to-decimal comparison, and CInt keeps integer comparisons from turning into comparisons against boxed objects.

The second problem is in UcitajPregledeStopa_DodajuNaimenovanjeIzTarife. It inserts into dbo.CarinskaTarifa with an explicit CTID of 1 and 2. CTID is probably an identity column in the current schema, so an explicit value would be rejected. The test only cares that the overviews join the Naimenovanje from the tariff by TarifnaOznaka, never by CTID. So I drop CTID from both inserts, renumber the parameters, and let the database assign the keys. The cigarette row keeps SifraAkciza "A1" so the excise overview still links to it.

On edge cases: CStr and CDec throw on DBNull, but every column I read here is seeded with a value in the same test, so a null would be a real regression and should fail. The columns are read by name, so a misspelled name fails only at run time, as a missing-column error. I need to check each name against the schema: SStpDatumDO, AkcizaJM, EUStopa, TipTroska, PPDazbina and the rest. The ordering checks ({"Uvoz", "Izvoz"} and {1000, 4000}) still depend on the order the loaders return, which is unchanged.

Other test files need the same treatment: the goods-catalogue tests that build rows with NewSifarnikRobeRow and set typed properties, the print-settings tests that read PodesavanjeStampa columns, and the field-settings tests. In those files some typed members, like r.Oznaka on RubrikeStampa or RobaID, apparently still work, so I change only the ones that break. I'll leave any table whose accessors still compile alone and keep the change small.

The tests should keep pinning down the same things as before. Each loader returns the seeded rows with the right text and decimal values. Podvrsta 1 maps to vrsta 2. Povlastice and PovlasticeEU come from separate tables. The PP, seasonal and excise overviews carry the Naimenovanje or TarifnaOznaka joined from CarinskaTarifa. Once the file builds, running the whole class against a fresh TestBaza confirms that the column names and conversions are right.